The kit export feature has to be optional at build time. At the moment, every build of ReportManager compiles and runs kit export. Builds made without the kit-writing pieces still have to compile and run. In those builds, the export handlers must do no kit export at all, while builds that include the feature keep exporting kits exactly as they do now.

Both export entry points in this class do the same things in order. Each builds a SequentialReportExporter whose write strategy is a new KitWriteStrategy, taking the export params, kitInfo, the root object's meta info, filters, initializers and the process list. Each then attaches the EntryProcessed and EndInitializeEntry handlers and calls doExport(null). Because KitWriteStrategy is referenced directly, this file cannot build unless the kit-writing code is present. The way I'm gating the feature is the KIT_EXPORT conditional compilation symbol. I wrap the whole block, from creating the exporter through doExport, in #if KIT_EXPORT. The schema loading before it, including loadSchema filling column_headers and the selected filters, stays outside the guard, so it still runs in both builds.

I guard the entire block rather than just the KitWriteStrategy constructor. The exporter and its event wiring have no use without a strategy, and leaving a null strategy in place would only move the failure to runtime. The callers in the report view need the same guard around their KitAttribute path. Other kit references elsewhere in the project still need checking. A test should build with and without KIT_EXPORT defined. With the symbol defined, it should confirm that an export still writes the kit. Without it, it should confirm that calling these methods completes and produces nothing.